The cell phone vendor calls form no longer lines up with the reorganised display keys and call-detail schemas. The unbilled and billed call grids still build from the old control-item display lists and filter on a cell phone number column that the current views probably no longer provide under that name. As a result, the form probably does not build, or does not load the right rows. Opening the form for a phone number should again show that number's unbilled and billed vendor calls, filtered on the column where the views now keep the number.

Today LoadUnbilledAsync and LoadBilledAsync each declare d as the non-generic DisplayItemBase. They create ControlItems.VendorImportCallDetailUnbilled.DisplayList or ControlItems.VendorImportBilledCallDetail.DisplayList, take its SchemaRef into a typed schRef, and add one static search item. That item compares the CellPhoneNumber field against m_currentPhoneNumber as a string. The search group goes into the controller as constant state, because the rows are found through optimisation info rather than a user search. The teardown of the previous controller at the top of each method stays as it is.

The display lists now live under Unique.CAIRS.Common.Display.Keys, like the vendor call charge form, which already builds its schema from that namespace. I switch both methods to those keys. I type d as the generic Interfaces.DisplayItemBase(Of VendorImportCallDetailUnbilled) and Interfaces.DisplayItemBase(Of BillingPeriodImportedCalls), so that SchemaRef comes back as the concrete schema. That lets the assignment to schRef work without a cast. Keeping the old non-generic base would mean casting on every use, and it might not even match the new keys.

The phone number is now matched on the Extension field. For the billed grid I use BillingPeriodImportedCalls.Fields.Extension. For the unbilled grid I use VendorImportCallDetailAll.Fields.Extension, passed to the unbilled schema's Fn. That follows the charge form, which filters its billed and unbilled views with VendorInvoiceImportedChargeDetailAll.Fields. Probably the unbilled view shares the All field set. I still need to check that Fn on the unbilled schema accepts that enum and resolves it to the unbilled view's own column, not a wrong alias. The comparison stays "=" with DbType.String. So a number stored in Extension in a different format, for example with punctuation, would not match. I should check how m_currentPhoneNumber is filled against real Extension values.

Other forms that used the old control items or old field names need the same treatment. A test should open the form for a known number and confirm that each grid lists only calls whose Extension equals that number. It should also confirm that an unbilled call does not appear in the billed grid, and the other way round. Finally, it should check that reloading the form still replaces the controllers cleanly.